If opening the service host fails, the thread keeps the synchronization context that was swapped in for the host. The caller's context is then lost on that thread. That can misroute later async continuations or UI work. The caller's context should be put back whether Open succeeds or throws.

Right now, when m_synchronizationContext is set, the code swaps in a context around m_serviceHost.Open(). It restores originalSynchronizationContext only on the line after Open. If Open throws, control jumps to the catch, and the thread keeps the replaced context. The existing comment even admits this. The catch then logs, treating an exact CommunicationException differently from other exceptions, but it never restores anything.

A finally block is the obvious general tool. I'll add the same guarded restore at the top of the catch and keep the success-path restore where it is, because that is the smaller edit next to the logging. The restore has to run before any logging, so nothing in the catch runs under the foreign context. I also need to reword the comment to say the catch handles the failure path. A test should make Open throw with a synchronization context configured. It should then check that SynchronizationContext.Current equals what it was before, and that the null-context case is left untouched.